When printing a page range from the Gensys2 device, the frame around the currently open section is closed on the wrong pages. It should be closed unconditionally on the last two pages actually printed, and rendering a page whose final row lies past the end of the data must not throw.

Right now the decision to close the open section compares pageNumber against pageRange.PageTo - 2. pageNumber probably counts pages of the rendered output rather than the user's requested page numbers, so whenever the range is not the full document this threshold lands on the wrong pages. The section frame then closes too early or too late. pageCount is the number of pages actually being produced, so comparing against pageCount - 2 matches what the comment intends. I'm rewording the comment to say "last two pages of the range" to match.

The other branch reads dt.Rows[end - 1]["Name"]. If end runs past the table, as it likely can on a short final page, that index fails. I'm guarding it: when end - 1 is at or beyond dt.Rows.Count, I draw the rectangle as if the row had a Name. A test should render a sub-range and a short final page and check that the frame appears and no exception is thrown.